The data-access classes such as clsDbOrderHistory, clsDbSalesRep, clsDbItemClass and clsDbARHistoryMirror mark every Shared select function with the Overloads modifier. These classes are NotInheritable and do not appear to inherit any matching members, so the keyword has no effect. It also suggests to readers that something in a base class is being overloaded or hidden. I want these declarations cleaned up the same way across all the data-access classes, so they state only what they mean. Callers must compile and behave exactly as they do today.

Today each retrieval function in clsDbOrderHistory is declared Friend Overloads Shared. That covers the GetDataRow variants (connection only, connection plus ParamArray of SqlParameter, connection plus intID), GetDataRowLike, and the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort families. GetDataSet carries the same modifier. The class is Partial Friend NotInheritable. Overloading within one class works in VB without the Overloads keyword: the compiler tells same-named members apart by signature alone. The keyword only changes meaning when a derived class interacts with base-class members of the same name. Here it is noise, and it misleads anyone who reads it as a hint about inheritance.

VB has one rule that shapes how I do this. If any declaration of a name in a class uses Overloads, every other declaration of that name in the same class has to use it as well. So I can't trim a few functions and leave the rest. For each name, every overload must lose the keyword together. That includes GetDataRow, GetDataTable, GetDataTableSort and GetDataSet, plus any later overloads further down the file that I haven't touched yet. Because the class is Partial, the same name may also be declared in another part file. Those parts still need a look, and any Overloads there has to go too, or the build will fail.

The same cleanup is going into clsDbARHistoryMirror, clsDbSalesRep and clsDbItemClass. Their overloads take an SqlTransaction, and clsDbItemClass spells the types as SqlClient.SqlConnection and friends. The rule is identical in each class, so I will remove the modifier from every Shared select function in those classes as well. The other way to get consistency would be to add Overloads everywhere it is missing. I reject that because it spreads a keyword that means nothing for sealed classes with no relevant base members. I am also not reaching for Shadows, because nothing is being hidden.

Behaviour should not move at all. Overload resolution depends on parameter lists, not on the modifier. A call to GetDataRow with only a connection still binds to the single-parameter form rather than the ParamArray form, as it does now. A call with an Int32 still prefers the intID overload over a ParamArray of SqlParameter. The function bodies, signatures, XML summaries and return types stay exactly as they are. Only the declaration modifiers change.

I need to keep watch for a few edge cases. One is an overload group that spans a Partial boundary. Another is a generated or hand-written partial that still says Overloads for one of these names; that would trigger the "must be declared Overloads" error. A third is any class that actually does derive from something with matching Shared members. I don't expect that here because these classes do not appear to inherit any matching members, but it is worth a quick search before I remove the keyword across the whole project.

For verification, the main check is that the solution builds cleanly with no new warnings about overloads. A test should pin down resolution for the ambiguous-looking pairs: GetDataRow(connection), GetDataRow(connection, intID) and GetDataRow(connection, params). Each should hit the same query it hits today. The same goes for GetDataTable and GetDataTableSort with and without parameters. A call that matches no rows should keep returning an empty table rather than Nothing, as the existing documentation promises for the versions that state it.